Several test classes each carry their own copy of the same helpers. They reset the program to a first start, find a tuner of a given type, look up a tree node by its text, call a protected method, and answer modal dialogs while an action runs. The copies have drifted apart. One first-start reset leaves the key bindings and options as they were. One dialog answerer neither reports failures inside an answer nor deals with unexpected dialogs. I want one shared version of each helper, so every test starts from the same state and handles dialogs the same way.

Right now `Viewer.Clean` does the first-start work itself. It deletes ElmeVex.ini, Controls.ini and DiseqTree.ini, removes the Channels folder, rebuilds `CActionList.list` and sets `COptionsClass.o` back to defaults. Only then does it load the diseqc tree and save the channels. The device tests have a `FirstRun` that deletes the same files and folder but stops there. So after `FirstRun` the bindings and options still hold whatever an earlier test left in memory. I want to pull the reset out of `Clean` into a helper of its own that both places call. `Clean` keeps its tree loading, and `FirstRun` keeps its `Enable` of DVB-S and DVB-C. With this, `FirstRun` also resets bindings and options, which fits a first start better than what it does today.

There are two tuner lookups. `Viewer.SatTuner` calls `Device.GetList(list, true)` and looks only for DVB_S. The device tests' `Tuner(type)` calls `GetList(list, false)` and takes any type. I'll keep the general one in `Viewer` and point the satellite callers at it with `ETunerTypes.DVB_S`. The flag differs between the two, and I'm taking false. I still need to check what that argument filters, so that the channel builders and `StartScanned` keep finding the same satellite tuner. The error message becomes the type name, not "no satellite tuner".

`Node` is private to this file's tree tests. It checks each top-level node and then that node's children, in turn, and returns the first match. The player tests have a loop that searches only the children and keeps the last match. Making `Node` public on `Viewer` and using it everywhere changes two things for `Choose`: a folder with the same text that comes earlier in the tree would now win, and so would the earlier of two matching channels. The channel names those tests use probably don't collide with folder names, but that's worth a glance. Their `Protected` does the same job as `Viewer.Call`, which this file's tree tests already use for `treeView1_DragDrop`, so `Protected` can go.

The dialog answerers are the real work. `Viewer.Answering` runs a timer that catches visible modal forms it has not seen yet. It hands them the answers in order and runs each answer through `BeginInvoke`. Errors are gathered, and a form the answer cannot handle is cancelled. At the end it asserts that every answer was used. The device tests' version matches answers by form type, in any order, and leaves any other form alone. It collects no errors and cancels nothing. I don't want to copy the timer loop a second time. Instead I'll put the loop in an overload that takes a chooser from form to answer. A null result means the form is left to run on its own. The form is not marked as seen, so later ticks will ask about it again.

The ordered overload becomes a chooser over a counter. Once the answers run out, it returns an answer that throws "unexpected dialog" with the form's text. That goes down the same error-and-cancel path the check inside the `BeginInvoke` uses now. The count assertion moves into this overload. The type-matched version in the device tests becomes a chooser that removes its entry from `left` when it matches, and it keeps its `Assert.Empty(left)`. It gains error capture and cancelling for free.

Everything else is callers: `Viewer.Node` in the tree tests, `Viewer.Tuner` in the device tests, `Viewer.Call` and `Viewer.Node` in the player tests. Since this is a test-only refactor, the existing suites are the check. The ordered tests should still fail on an extra dialog and on an unused answer. The device tests should still fail when an expected dialog type never appears. A failure inside an answer should now surface as "dialog failed" in both kinds.